Starting an engine from the new engine page should tell the user why a start was refused, using the same wording the isready autostart already shows. Examples are not enough ducats, no premium account, or a premium engine already running. Today those texts sit inline in the autostart handler, so the engine page would have to copy them. The two places could then drift apart and show different messages for the same refusal.

In App, the handler that autostarts an engine checks for a failed StartEngineResponse. When the start fails, it sets the engine state back to Waiting and builds the error text with a nested conditional on response.Status. NotEnoughBalance, NotPremiumAccount and AlreadyHasPremiumEngine each get their own sentence, and every other status falls through to "Could not start engine". The engine page's start command, in StartEngineViewModel, handles a refused start the same way and needs exactly this mapping.

I'll move the conditional into a public static method on App that takes the ResponseStatus and returns the string. Both the autostart handler and StartEngineViewModel will call it. A static method fits because the mapping needs no instance state, and the view model has no App instance injected. The texts and the fallback stay word for word as they are now, so the autostart behaves the same as before.

A test should check that each of the three named statuses returns its sentence. It should also check that any other non-success status returns "Could not start engine". The view model test should confirm that a refusal resets the state to Waiting and shows the shared message.